The GUI panels of the left panel (the simple operation window, monitor tiles, camera buttons, crop settings) wire their events with inline lambdas and raise events with the `?.Invoke` shorthand. This breaks the project's usual convention of named `sender, e` handler methods and explicit null checks before raising events. It makes handlers hard to find, hard to breakpoint and impossible to detach by name. I want the same wiring in the conventional style, with no change in behaviour: the same monitor selected, the same camera ID reported, and the window rebuilt after it closes.

Today the simple operation window hooks `Closed` with a lambda that clears the window's content and the field. The save button and the crop key list call `saveCropping` and `showCropping` through lambdas. Each camera button raises `onCameraSelectFromSimpleOperationWindow` from a closure over `unit` and `id`. Each monitor tile has a click lambda and a drop lambda that both capture `monitorID`. Every event raise in the file uses `?.Invoke`. The neighbouring panels are being brought to the same style, so this file should match the main left panel, the map and the camera control panel.

The only real difficulty is the state the lambdas capture. Once a handler becomes an instance method with the `(object sender, XxxEventArgs e)` signature, it can no longer see the loop variables. The obvious carrier is the control's `Tag`. A tile gets `Tag = monitorID`, and both `tile_Click` and `tile_Drop` read it back through `(Button)sender`. A camera button needs two values, so I store `new int[] { unit, id }`. `unit` is a `short`, but the old expression `unit * 100000 + id` already promoted it to int, so keeping it as an int gives the same result. `camera_Click` keeps the `m_XML.isGlobal` branch: `id` alone when global, the combined value otherwise. I considered a small class per button to hold the pair, but `Tag` is what the other panels are being switched to, and adding a type just to move two ints is more than this needs. The map control is the exception: its icon tracks press state across three handlers, so it gets properties on the icon instead of a Tag.

The casts in the handlers must match what was stored. `(int)((Button)sender).Tag` only works if `monitorID` is an int when boxed. It appears to be, since it is assigned to `m_SelectedTile` and compared against -1, but I still need to confirm the parameter type of the tile-building method. The drop handler keeps its parsing unchanged. It splits the dragged string on commas, requires exactly two parts that parse as short and int, and otherwise does nothing. A null payload still falls back to an empty string. The `Closed` handler now reads the field `m_SimpleOpWindow` instead of a captured local. That is what the lambda did too, because it also referred to the field.

For raising events, I replace `?.Invoke` with an `if (x != null) x(this, args)` block. The shorthand copies the delegate once. The explicit form reads the field twice, which only matters if another thread unsubscribes in between. These events all fire from UI handlers on the dispatcher thread, so I accept the difference rather than add a local copy that the rest of the code base doesn't use. Every handler gets a short Japanese summary comment, matching the existing ones.

Other files change alongside this one: the main left panel, the map control and the camera control panel. In those, unchanged lines still use `?.` for member access such as `area?.Attribute`. I am only converting event wiring and event raising, not every null-conditional expression.

A test should pin down the following. A camera button reports `id` in global mode and `unit * 100000 + id` otherwise. Clicking a tile selects that tile's own monitor and raises the three selection events in the same order as before. A drop with a well-formed "unit,id" string selects the tile and reports the camera, while a malformed or missing payload does nothing. Closing the window and reopening it rebuilds it instead of reusing a detached instance.